The Windows launcher's network authorization arguments class spells out every type by its full namespace path: the base grant class, the network-quality field, the getter and the setter. This makes the short class hard to read and out of step with the cleanup going on in the launcher's Windows code. The types should read by their short names, with no change in behaviour.

Today NetworkAuthorizationArgs derives from Tenduke.Client.Authorization.AuthorizationCodeGrantArgs, written out in full. It also stores and exposes Zaltaria.Prodigi.ProdigiCommon.Models.Networking.Enums.NetworkQuality by its full path in the private field, in GetMaximumNetworkQuality and in SetNetworkQuality. The file has no using directives, so every reference carries its namespace. I'll add usings for Tenduke.Client.Authorization and the Networking.Enums namespace and shorten each reference. The same cleanup is being done in MenuMapperLauncherWindows, so both files end up with the same style.

Semantics must stay identical: the base type and the getter and setter signatures keep the same types, and the string fields that start empty are left alone. The one risk is name ambiguity. If another imported namespace, or the Zaltaria.Prodigi.Launcher.Windows namespace itself, declares a NetworkQuality or AuthorizationCodeGrantArgs, the short name could bind to the wrong type or fail to compile. That probably needs a quick check. A clean build is the real test. An existing test that sets and reads back network quality through the args should still pass unchanged.